When a screening session is applied from the session setup screen, the gRPC setup service keeps only the name and storage folder. The description and image file format the user enters are dropped: reading the session back always shows an empty description and JPEG. The "use as default folder" choice is also ignored, so the next new session does not start in that folder. Applying a session should store its description and image format and return them on read. When the user asks for it, the chosen folder should become the default for later sessions.

Today SaveScreeningSession either creates the session or calls EditSession with the name and folder. The description, the image format and the IsDefaultFolder flag on the incoming message are all ignored. ToMessage makes things worse: it hard-codes ImageFileFormat.Jpeg.ToString() and sends no description at all. So even if a value were stored, the client would never see it. The session model has nowhere to keep these values, so IAtlasSession and the persisted AtlasSessionXml each need a Description and an ImageFileFormat.

After the create or edit, I'll cast CurrentSession to AtlasSessionXml and set both fields in a single Transaction. That way they persist the same way the other session state does, and I don't need extra mutators on the data service interface. The cast assumes the service always holds an AtlasSessionXml, which is probably true but worth checking. The format arrives as a string. If it does not parse, I'll fall back to Jpeg, which matches what clients saw before. After that, if IsDefaultFolder is set, I'll call SetDefaultStorageFolder with the request folder. ToMessage will then report the stored description (empty string when null) and the stored format.

Saving an unchanged session again goes through EditSession with the same folder. The persistence layer's copy should skip the directory copy when the source and target folders are equal. I'll also make sure renaming and moving a session survives a service restart and a reload from disk. The tests should check three things. A changed description and a format of "Tiff" must read back unchanged. A folder applied as the default must become the folder of the next CreateDefaultScreeningSession. A session that was renamed and moved must come back with the new name and folder after a restart.